When a gauge that was recorded again, without being reprogrammed, reconnects, the app downloads the new runs into a recording that is separate from the saved one. If that recording is already open, it gets opened a second time. The saved recording should take the new runs and be saved again, and an open recording should be reused, not duplicated.

Right now MtManager_RecordingCreatedEvent always wraps e.Recording in a new Recording of type Gauge and adds it. The manager is about to change. When LatestRecordingHash changes, it will resume the transfer into the saved recording and register it as active. DiscoverRecording will return the MemoryToolRecording of an already open Recording when there is one. The manager then probably raises the creation event with that same object, so the current handler would add a second wrapper around a recording that is already open.

I want a public OpenRecording lookup that uses IsSame (same gauge and hash), so the manager can ask for the open recording without caring how it is stored. Inside the handler I match on reference equality against the new MTRecording accessor, because the manager hands over exactly that instance. If nothing matches, a new Gauge recording is still created. AddRecording with an existing Recording probably just makes it active, but I still need to check that it does not add a duplicate. A test should check that reconnecting with an open recording leaves Recordings at the same count and makes that recording active.